The test fixture that points XDG_DATA_HOME and XDG_DOCUMENTS_DIR at a temporary folder only names paths that do not exist yet. Code under test that resolves these special folders gets an empty answer, so tests that rely on the redirected data and documents folders fail or misbehave. The fixture should hand tests folders that resolve properly.

Today the LocalData constructor sets XDG_DATA_HOME and XDG_DOCUMENTS_DIR to Path.Combine of the temp directory's path with "data" and "documents", but nothing creates those folders. Environment.GetFolderPath returns "" for a special folder whose directory does not exist. So any code that asks for the data or documents folder while a test runs gets an empty string instead of the sandbox path. That probably means writes land relative to the working directory, or lookups fail outright.

The simplest fix is to create the folders in the constructor and pass the resulting FullName to the environment variables. I'll build the paths with the temp directory's File helper so they stay consistent with how the fixture names other paths. I'll also leave a short comment, because the reason is easy to miss. Dispose presumably removes the whole temp directory, so the new folders should go with it, though I should confirm that. A test should check that GetFolderPath for the data and documents folders returns these exact paths, not "".